Calling SendAndRecive on the Modbus RTU helper never comes back. Even after the device answers, the caller hangs, and the interaction lock stays held, so later calls stall too. It is also private, so callers cannot send a raw frame. It should be public and return the answer, or false if the device stays silent past ReceiveTimeOut.

Today SendAndRecive takes InteractiveLock, writes the frame, then loops with while (true). When bytes are waiting it reads them into the memory stream. Nothing ever breaks out of the loop, fills response or returns, and nothing releases the lock, so every call blocks forever. I will decide when to stop inside the loop itself. If bytes are collected and none are waiting, the frame is complete, so I copy ms.ToArray() into response and return true. If nothing has arrived and more than ReceiveTimeOut milliseconds have passed since timeout, I return false. The timeout only applies before the first byte. After that, any pause ends the frame, so a device that pauses mid-frame longer than the poll interval could give a partial answer. Parsing the expected length per function code would avoid that, but it is more than is needed now.

The lock release goes in a finally so that returns and the rethrowing catch all free it. The method becomes public so callers and a test can reach it. A test over a socat pty pair should check that the device receives the exact request and the caller gets the exact answer. It should also check that a silent device gives false after roughly ReceiveTimeOut, and that this second call is not blocked by a lock left over from the first.